Saving a master record with many detail rows is slower than it needs to be. For every detail item, the service looks up the detail type's key property again, even though it never changes within one save. The save should do that lookup once per save and otherwise behave the same.

In the detail-save path, I already resolve `detailType` and `foreignKey` once, before the loop. Inside the loop, though, I call `Key(detailType)` for every item in `saveModel.DetailData` just to read the key value and choose between `Insertable` and `Updateable`. The type is fixed for the whole loop, so each call repeats the same lookup. It probably does reflection over the properties, possibly with an attribute scan. I will resolve it once into `detailKey` next to `foreignKey` and reuse it inside the loop.

The insert-versus-update rule stays as it is: `Equals(detailKey.GetValue(detail), 0)`. I will not change that comparison here, even though it only treats a boxed int zero as "new". A test should save a master with a mix of new detail rows (key 0) and existing ones, then check that the first kind is inserted, the second kind is updated, and the foreign key is set on all of them. An empty detail list should still return OK.